The file writers that produce the THERB input text carry small readability problems: surface numbers are cast to int before formatting even where that seems unnecessary, door loops call their variable "window", and there are vague or misspelled local names. I want these cleaned up so the writers are easier to read and maintain, with the generated file content staying byte-for-byte the same.

In the room data writer, each wall, window and door line is built by appending the element number, the surface number and the indoor flag, each padded to five columns. The surface number is written as `((int)wall.No).ToString()`, and the same for `window.No` and `door.No`. Interior doors in the other writer already format `No` directly with `ToString()`, so `No` is probably already an integer and the cast is just noise. Before dropping it I need to confirm the declared type of `No` on these surfaces. If it were a double or decimal, `ToString()` without the cast could print a fractional or culture-dependent form and break the fixed-width columns. I am keeping the `(int)` on `ElementNumber` as it is, because I have not checked what that property's type is.

In the bdat writer the same tidy-up applies. `to` becomes `modelUnitSystem`, since it holds the model's units and not the target unit. The interior-door loops stop calling their item `window` or `win`, and `grondStr` becomes `groundStr`. None of these renames should change behaviour. A test should compare the full room-data and bdat output for a small building that has walls, windows, doors and interior doors against the output from before the change, so it can show the text is unchanged, including the five-column padding of the numbers.